Manager singletons are accessed through the verbose `Singleton<T>.instance` form throughout the codebase. Examples are the contact point threshold lookup in ContactPointManager and the settings and connection windows. This is noisy and inconsistent. Accesses should read as `SettingsManager.instance` and the like, with behaviour unchanged, so the code is easier to read and maintain.

In ContactPointManager, two places read the contact point threshold. One compares the four-corner total weight and the other the three-sensor total weight. Both check `Singleton<SettingsManager>.instance` and its `settingsData` for null. They fall back to `DefaultContactPointThreshold` when either is missing. The same generic-qualified form is used across the windows, drivers, and static helpers. Since SettingsManager derives from `Singleton<SettingsManager>` (probably, as ContactPointManager does from its own), the static `instance` member is inherited. `SettingsManager.instance` therefore resolves to the same field and is simply shorter. I'm choosing that rather than adding per-class wrapper properties, because the inherited static already does the job and needs no new code.

The null checks and the fallback must stay exactly as they are. SpyManager's `?.` uses in the drivers and SensorValueWindow's OnDestroy must keep their null-conditional. I'm applying the rewrite everywhere for consistency, including GraphManager's `instance != this` survivor check. I also need to confirm each referenced class really inherits `Singleton<T>` with itself as T, so the shortened name binds to the right instance. No behaviour changes, so the existing tests should just still pass. A threshold test with and without SettingsManager would confirm the fallback.